The connectivity-drop metric test builds its own private connectivity manager that probes the local telemetry backend. It therefore never exercises the manager the Studio runtime actually uses. The test should cover the runtime's shared connectivity manager so the metric is validated against real wiring.

Right now The_internet_connectivity_metric_counts_the_connection_drops creates an HttpClient and builds an InternetConnectivityManager with a lambda. The lambda does a GET against backend.Server.Url and maps HttpRequestException to false. The metric from LiveProductionMetricFactory.InitiateNewInternetConnectivityMetric is then attached to that private instance. This proves the metric works with a hand-made probe, but says nothing about StudioRuntimeUnity.internetConnectivityManager, which is what production code hands to the metric. I'll take the runtime's instance and cast it to InternetConnectivityManager, since CheckConnectivity is called on the concrete type. That also drops the now-unneeded HttpClient.

The cast assumes the runtime field holds that concrete type. If it doesn't, the test fails with an invalid cast, which is acceptable as a signal. Because the instance is shared, the drop simulation probably needs to act on whatever that manager really probes rather than on the local backend. The later steps of the test still need a look to confirm they drive drops the shared manager actually observes. Static state may also leak between tests. The test should pin that the metric counts drops reported by the runtime's manager.